The bar-classification helpers give wrong answers when asked about any bar other than the current one. The body and range size checks (wide, mid, narrow, and the reversal-bar body filters) build their baseline average from a fixed window of bars near the current bar, whatever barsAgo is. The inside-bar check always compares against the bar at offset 1. Several reversal-bar conditions also compare an absolute high price against a distance. Each check should judge the requested bar against its own preceding bars and compare like with like, so that historical lookups and signals can be trusted.

Every averaging loop in these helpers looks the same today. It runs i from 0 while index >= i and i <= barSpan, and it sums the body or the range at offset barSpan + i. That window sits at a fixed distance back from the current bar. The bar under test is at barsAgo, but the average it is compared to is taken from barSpan through 2*barSpan bars back from now. With barsAgo set to 0 this happens to describe the bars before the tested bar. For any other barsAgo the baseline belongs to a different stretch of history, and it can even include the tested bar or bars after it. IsInSideBarx has the same flaw in a smaller form: it reads high[1] and low[1], so asking whether bar 3 is an inside bar compares it with bar 1.

The fix is to anchor every window on barsAgo. The loop will read offsets barsAgo + barSpan + i, and the inside-bar test will compare against barsAgo + 1. I am keeping the existing offset of barSpan rather than moving the window to start just behind barsAgo. The only defect is the missing barsAgo anchor. Changing how far back the baseline starts would alter every threshold's behaviour for barsAgo 0, and I do not want to do that here.

The loop guard has to change along with the indexing. The old guard, index >= i, only kept i itself in range. It did not check the offset actually being read, barSpan + i, so early bars could read past the loaded history. The guard becomes index >= barSpan + i, which bounds the window offset by index. The guard still leaves barsAgo out. Whether index already accounts for it, or whether barsAgo is always small enough, still needs a look at the call sites. The division by barSpan stays as it is. When fewer than barSpan + 1 bars are available, the average is still understated, and that now applies whenever index is below 2*barSpan. I will bring the comments into line with the new window and this bound.

The reversal-bar conditions have a separate problem. One clause reads highValue - percentage30 <= openLowDiff, or the openHighDiff form in the bearish variants. openLowDiff and openHighDiff are distances within the bar, and highValue is probably the bar's high price. Subtracting from a price and comparing the result to a distance is meaningless, and on most instruments the clause will rarely or never pass. The other clauses are all written in terms of lowHighDiff, and percentage30 is probably 30% of that. So the intended threshold is lowHighDiff - percentage30, the 70% point of the bar's range. I am applying that in all four places where the clause appears.

Apart from the file's comments, nothing else in this file needs to move. The method signatures stay the same, so callers are unaffected, but any caller that passes a non-zero barsAgo will see different results. That is the point of the change, and it is worth checking whether any caller has been working around the old behaviour.

Tests should use a synthetic series where bodies and ranges differ by position, then call each check with barsAgo of 0 and with a larger value. They should assert that the average comes from barsAgo + barSpan through barsAgo + 2*barSpan. The inside-bar test should use barsAgo 2 with a bar 1 that would give the opposite answer. The reversal tests should use realistic price levels, for example a high in the thousands. A bar whose open sits in the top 30% of its range should pass that clause, and one whose open sits lower should not. One test should also cover an early bar, where index is below 2*barSpan, to pin down that no out-of-range read happens.